The dictionary lookup helper that returns a fallback value throws when it is given a null key, because the underlying dictionary rejects null. Callers that pass keys which may be missing or null should get the fallback instead of an exception.

Both GetValueOrDefault overloads pass the key straight to TryGetValue. For a standard Dictionary, a null key throws ArgumentNullException, so a helper meant to be forgiving crashes on what is really just another "not there" case. Making every caller check for null first spreads the same guard everywhere. Catching the exception is heavier and could hide other faults. So I short-circuit on key != null inside both overloads and return def, and update the summary to say null is treated like absence.

For value-type keys the null check is always true, so behaviour is unchanged. Nullable keys with no value now fall back too. One trade-off: a dictionary implementation that accepts null keys will no longer find a value stored under null. I think that is acceptable, but call sites probably need a look. Tests should pin down three things: a null key returns def without throwing, a present key still returns its value, and an absent key returns def. Each should run for both overloads.